Several test classes that run against the local server each keep a private copy of the same small helpers. One opens a business screen the way the start page does and returns the open form of a given class. Another presses a toolbar button by its text. These copies are starting to drift apart. MeasureListsTests' version, for instance, does not pump the message loop after opening the screen, unlike the copies in the progress and CV tests. The helpers should live in one shared place so every test opens screens the same way and new tests can reuse them.

In MeasureListsTests a private Open<T> helper calls CallBiz with the BizID, walks Application.OpenForms, and keeps the last form that is a T. MeasureProgressTests and CvTests each have a private Screen<T> that does the same and then calls Application.DoEvents before returning. Both also carry an identical Click helper that walks the DockBase's MyToolStrip items and calls PerformClick on the one whose text matches. That is the same code written out three times, with one small difference. The copy in the measure lists tests skips DoEvents, so any work the screen queues during opening may not have run when the test starts poking at its trees.

I'll move these into the shared helper class that already holds CallBiz, Rows, Sql, Field and Call, as internal statics. The test classes already call CallBiz and Field without qualification, so they probably reach that class through a static import, and moving the helpers there keeps call sites unqualified. I'll standardise on the Screen<T> form that includes DoEvents rather than on the Open<T> form. Pumping pending messages once is harmless for the screens that didn't need it, and it makes every test see a settled screen. I'll also add a recursive Find(TreeNodeCollection, string) that returns the first node at any depth whose text matches, or null. Tests written against these screens tend to navigate trees by text. I'll note all three helpers in the header comment of the shared file.

MeasureListsTests then loses its Open<T>, and its four call sites switch to Screen<T> with the same BizIDs. The progress and CV test classes lose their private Screen and Click. If a private copy stayed behind alongside the shared one, the unqualified calls would probably bind to the class's own member and hide the shared helper. So the private copies should go everywhere. Other test files may have their own copies too and still need a check. The header comment of the shared file should describe the new helpers.

The only change in behaviour for the measure lists tests is the extra DoEvents. Rerunning those four tests should show they still collect the same closing messages. The other suites should pass unchanged, because their helper bodies are the same as the shared ones.